The typed sequence wrappers in the CMP and PKCS#7 ASN.1 code, such as CRLAnnContent, Crls, ExtraCerts, GeneralInfo, KeyPairHist and CRLSequence, mark their typed get, add, insert, indexOf, remove and accept methods as overrides. The compiler probably rejects these, because no matching base member exists, so the assemblies fail to build. The classes need to compile. Their typed accessors and visitor entry point should keep working as they do now, and subclasses should still be able to specialise them.

CRLAnnContent wraps a sequence of CertificateList values. Its typed methods delegate to the untyped base helpers get_Object, add_Object, insert_Object, indexOf_Object and remove_Object. The get method casts the result back to CertificateList. The add, insert and remove methods return this so calls can chain. The accept method calls visitor.visit(this). Every one of these is declared override. The signatures are specific to the subclass, since the return type is CRLAnnContent and the parameter is CertificateList, so a non-generic base class can hardly declare a matching virtual or abstract member. That would be an override with nothing to override, and so a compile error. The accept(PKIXCMPVisitor) method probably has the same problem, but I still need to check the base class to confirm that it declares no accept with that exact parameter type.

I could delete the modifier altogether. That would make the methods non-virtual, though, and would stop subclasses from specialising them. Marking them virtual keeps them overridable and introduces no new base members. The same fix applies to Crls, ExtraCerts, GeneralInfo, KeyPairHist and the PKCS#7 CRLSequence, which uses PKCS7Visitor. Other wrappers built from the same template probably need it too. One edge case needs care. If a base class does declare a member with an identical signature, virtual would hide it and bring a hiding warning. If that base member is abstract, the class would no longer implement it and the build would break. So I still need to check each base declaration before switching.

The method bodies stay exactly as they are, so behaviour should not change. A test should first confirm that the project compiles. It should then check that get returns the element previously passed to add or insert, that both remove overloads return the same instance, and that accept dispatches to the visitor's visit overload for CRLAnnContent.